On the stage-select page, each stage button gets a row of three digit sprites as children, but the button's own public digit fields are never filled in. A stage button therefore cannot show its number the way it would in a scene set up in the inspector. The time, level, current-time, best-clear and last-clear displays only work because each one copies the sprites into its fields by hand, one line per digit. Every number display built here should have its digit fields wired the same way, including the stage buttons.

Right now `Digits` creates `_count` sprites named `num_` plus the place value (`num_100`, `num_10`, `num_1`, and for five digits also `num_10000` and `num_1000`). It spaces them 40 apart under a parent `GameObject` and returns them as an array. Whoever calls it then assigns each array element to a field: `m_num100Sprite = timeDigits[0]` and so on. Five owners do this: `PlayTimeText`, `PlayLevelText`, `PlayCurrentTimeText`, `PlayBestClearStageText` and `PlayLastClearStageText`. The stage-select loop calls `Digits(page.m_buttonSelectStageActions[i].gameObject, ...)` and throws the result away. So each `ButtonSelectStageAction` ends up with the sprites as children but nothing in its digit fields. That is the bug. It is also easy to repeat, because any new digit owner has to remember to copy by hand.

The fields follow one pattern in every owner: `m_num` + place + `Sprite`, matching the sprite names. Since the names line up, `Digits` can do the assignment itself. I'll have it take the owning `Component` rather than a `GameObject`. It parents the sprites to `_owner.gameObject` and looks up `m_num{place}Sprite` on `_owner.GetType()` by reflection. It then sets the field if it exists. That matches the file's stated goal of filling public fields the way the inspector would, and the function no longer returns anything.

I considered keeping the array return and adding the missing manual assignments for the stage buttons. That fixes the bug but keeps nineteen lines of index-to-field copying. The five-digit owners are where mistakes like swapping `[1]` and `[2]` are easiest to make. I also considered a shared interface or base class for digit owners. That would mean changing the component classes themselves, which this scene builder shouldn't need to do. Lookup by name works for any owner, including inherited public fields, since `GetField` with no flags searches public instance members up the hierarchy.

For edge cases, the place string comes from `(int)Math.Pow(10, _count - 1 - i)`. For counts up to 5 that gives exact integers, so the names are `1` through `10000` with no rounding surprises. If an owner lacks a field for a place, the lookup returns null and the sprite is still created, just not wired. That is lenient, and it means a typo or a renamed field fails silently rather than loudly. I'll accept that for a blank-art builder, but it's worth knowing. I still need to check that `ButtonSelectStageAction` really declares `m_num100Sprite`, `m_num10Sprite` and `m_num1Sprite` as public `tk2dSprite` fields. If it names them differently, nothing gets assigned and the bug stays. `SetValue` will also throw if a field with a matching name has an incompatible type, which I'd rather see than hide.

The call sites all get simpler. The time and level displays pass the component. The current-time and best-clear displays pass the freshly added component inline. The last-clear display keeps its local because it still needs `last.m_trophyObj`. The stage buttons pass the button component instead of its `gameObject`. Sprite positions, names, z values and parenting stay as they were, so the built hierarchy is unchanged apart from the fields now being set. Any other caller of `Digits` elsewhere would need updating for the new signature, and I should search for them.

A test should build the stage-select page and the play and result scenes. For each digit owner, it should check that every `m_num…Sprite` field is non-null and refers to the child sprite of the same place name. The key cases are each `ButtonSelectStageAction` and the five-digit `PlayBestClearStageText` and `PlayLastClearStageText`. It should also check the digits are still ordered left to right, 40 apart, highest place first.